Several methods build an object, put it in a local variable, and then return that variable on the next line, with nothing in between. This adds noise without adding clarity. Such spots should return the new value directly, and behaviour must stay exactly the same.

In this file, the method that copies a PresenterLine with a new follow-advance delay builds the object into a local named copy and returns it straight away. The copy takes Title, Kind, Model, TypeName, Detail, Badge, BadgeBack, BadgeFore, Clock, Header, ItemId and PlanId from the old line. FollowDelaySeconds is set to null when useGlobal is true and to FollowAdvanceDelay.Clamp(seconds) otherwise. Nothing reads or changes copy before the return, so the local is just ceremony. I'll return the initializer directly and keep the comments, including the one warning that any field not listed is not carried over.

The same pattern appears elsewhere, so I'm folding those too. One is the Bitmap copy in PresenterSlideThumbs. Its comment about copying before the using statements dispose the source still holds, because the return expression is evaluated before disposal. The other two are the FormWorshipStage sample and the awaited ReviewKeyAsync result. None of these changes should alter behaviour. The existing tests should pass unchanged, and one that checks that the copy keeps every listed field and applies the clamp or null would pin the PresenterLine case down.